The AxisDataType and DataType enums carry duplicate alias members (Alpha, Number, SelectionList, ApplicationSelectionList, DecimalNumber, Integer, Short, String, Dropdown) that point at canonical values. These aliases confuse switch statements and comparisons. They should be dropped, and every caller should use the one canonical name.

In this service, the axis-value import code checks `axisDefinition.DataType == AxisDataType.SelectionList` to choose the display-value lookup. It also has a `case AxisDataType.SelectionList:` that shares a branch with `EntityTypeEntries`. SelectionList is just an alias whose value equals Selection, so the behaviour is already correct. The trouble is that once the aliases go away from AxisDataType, these references no longer compile. Another switch in another file in the same namespace already uses `AxisDataType.Selection`, so the canonical name already exists in this codebase. I'm deleting the aliases, not keeping them as [Obsolete], because two names for one value make it too easy for someone to add a duplicate case label that won't build.

The fix is a straight rename to `Selection` in both places. The integer values are unchanged, so serialized data and stored values should stay the same, though I should still search for any persistence that writes these members by name. Every other use of Alpha, Number, DecimalNumber, Integer, Short, String, Dropdown and ApplicationSelectionList across the solution needs the same rename. A test should check that importing a selection-typed axis still maps display text, matched upper-cased, to stored keys.